The simulation code that builds document rows from query results fills each source row and its simulation counterpart through the shared `UtilityGestionale.FillEntityFromDataRow` helper. All these import/transformation paths should use the same row-filling routine that the `Pellarex.Trasporti.ImportatorePerRitiriClienteEngine` already exposes, so every module populates rows in one consistent way.

Here, for each DataRow, the loop creates a `RigaDocumentoOrdineDaCliente` on the source entity and a `RigaDocumentoPicking` for the picking simulation. Both are filled from the same row with the 1-based position (`dataTable.Rows.IndexOf(row) + 1`) and `mProprietaEscluse`. The filling currently goes through `UtilityGestionale.FillEntityFromDataRow`. Other modules (Vendite, Acquisti, Terzisti) have the same pattern, sometimes written `Common.UtilityGestionale` or fully qualified. I want every one of them routed to `Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow`. I call it by its fully qualified name rather than adding a using, because a using could make names ambiguous in these namespaces.

The arguments stay identical: the target entity, the DataRow, the one-based index and the excluded properties. So only the helper being called changes. I still need to check that the Trasporti method has a compatible signature and is accessible. It should treat the row number and exclusions the way the old helper did, probably by reading its code. I also need to confirm the project references Trasporti. A test should fill both row types from a sample table and check the row numbering starts at 1 and that excluded properties stay unset.